When a remote configuration template for a group of loggers is created from the main window, the logger list in the template window comes up empty. Trying to save the template is refused with the message that there is no database connection, even when the database is connected. Such a template should list the loggers from the database and save normally whenever a connection exists. A template with no group should land in the common group, "Общая группа", in the same way a device does.

The remote-template path in this form checks mDbMode in two places. It uses it to decide whether to fetch every registrator through GetRg("*", false, false) for the selected-loggers panel, and it uses it again in the save check before RemoteCfgTemplateParams.SaveTemplate is called. Form_Main opens a new template with dbMode false, so the list gets null and apply always returns the "нет соединения с базой данных" error. A remote template always lives in the database, so the window's mode is the wrong thing to ask. What matters is whether the database is connected at all, which is DataBaseOperator.DBConnectionMode. I could change Form_Main to pass true, but then the window's other behaviour tied to mDbMode would shift too. Checking the real connection state at both points is narrower, and I'll leave a comment explaining why.

The group default currently happens only where templates are read back from XML, where an empty group attribute becomes "Общая группа". A template created fresh never goes through that path, so it would be saved with an empty group. I'll move the default into the passport's Default(), so every new passport starts in the common group. The XML reader then simply takes the attribute as it is. A test should open the group-template item from the main window with a database device present. It should check that this device appears in the panel's RgList, set a name and click apply, and check that rg_template stores group_name "Общая группа".